The ad test for leaving a stage does not really play that stage. It opens stage 1, switches the unfinished board controller off, and then forces `App.iSelStageNum` to 21 by hand, so it never shows that the game itself marks the 22nd stage as one that triggers the ad. The test should reach that stage the way a player does, from a save with 21 stages cleared. It must still check the banner offset and that the lobby waits for the ad unless `bFreeAD` is set.

Right now the test sets `bFreeAD`, clicks stage button 1, waits for the 0_InGame scene, disables `BM_cGameController`, and then assigns `App.iSelStageNum = 21` directly before calling `BM_IngameGoWorld`. That skips the path where the controller works out the stage number on its own. The ad condition is checked against a value that was set by hand. I want the stage number to come from real progress instead. I'll mark the first 21 entries of `ArrsStageProgress` with a star and save. Then I restart the game, wait, click `StageButton(Clone) 22` and wait again. After that I assert that `BM_cGameController.Instance.m_iIngameStageNum` is 21.

I'm no longer disabling the controller, so the board now runs during the test. The old comment said it throws, and that probably still needs a check. The comment on the test also has to be updated. The scene setup needs the result popups' `Button_Close` and `Popup_Button_NextStage` to carry an `Animation`, since those buttons animate on tap through `BTN_GoWorldMap`. The test should still check that the banner offset is 1280/2 − 100. It should also check that `_StayScene` equals `!bFreeAD` for both values of `bFreeAD`.